When an initial receivable has been reversed under 160103, 1604's 新增收款 can still offer it for collection once the collection that paid it is itself reversed (issue 99 point 3). A reversed receivable should never be offered again, or it could be collected twice.

The failing sequence involves both screens. A customer's initial receivable is entered and then collected in full under 1604. The receivable is reversed, and then its collection is reversed. After that, 新增收款 should list nothing. I want a regression test that walks this whole path through FrmInitialReceivable and FrmReceivablesPay, the way CashierAccountTests already drives forms. It should check the 冲正 offers at each step, assert that the add dialog's dgvDetail has zero rows, and confirm the two success messages. The fix to what 1604 offers sits in the business logic, and I still need to look at how reversed receivables are excluded there.

The helpers I need are Field, Press and Offered in CashierAccountTests, and today they are private. I could copy them into a new test class or move them into a separate shared helper. Copying would duplicate non-trivial UI-driving code, and moving them is more churn than this issue needs. Changing them to internal lets the new class in the same test assembly and namespace call them directly, with no change to their behaviour. The new class uses the same "WebServiceManager" collection so it doesn't run in parallel with the existing tests.